On the challenges screen, a challenge whose progress has gone past its required amount never offers the claim button. Its progress bar also draws wider than its frame, so the player cannot collect a reward they earned. Claiming has problems too. If the reward is not one that plays the coin animation, the screen never finishes: input stays disabled, the values are not refreshed, and back-button dismissal is not re-registered. If a claim fails, the coin display can stay frozen. Over-completed challenges should be claimable with a full bar, and every claim outcome should leave the screen usable.

Right now the claim button appears only when `challengeProgress == challengeRequired` and the challenge is unclaimed. If the server reports progress above the requirement, which is common with coin-count challenges that keep accumulating, the code drops into the progress-bar branch instead. There `value.x` becomes progress divided by required, which exceeds 1, so the fill spills past the bar. I'll change the condition to `>=`. I'll also clamp the scale with `Mathf.Min(1f, ...)`, so the bar branch can never overflow even if it is reached some other way. The existing comment notes that required must be nonzero. Clamping does not address that, and I'm leaving it as is.

`StartRewardAnimation` calls `giver.Spawn(..., Finished)` only inside its nested conditions. When those don't match, the method just returns, and `Finished` never runs. `SetShouldUpdateUI(true)` is then never called, `SetValues` doesn't refresh the row, and the back-button handler isn't re-registered. Input also appears to stay off, probably because it was disabled before the claim request. The fix is to return right after spawning and call `Finished()` at the end of the method on the fall-through path. That way exactly one completion happens either way. I'll also re-enable input inside `Finished`, because nothing else on the success path seems to restore it. I still need to check where `SetInputEnabled(false)` is called to confirm this pairing.

On both failure paths, the response-failure branch and the error callback, input and the button are already restored. The coin script, however, is left with UI updates suppressed, so each path should call `coinScript.SetShouldUpdateUI(true)`. Tests should cover several cases. Progress above the requirement should show an enabled claim button. Progress below it should give a fill under 1, for example 250 of 1000 giving 0.25. A non-animated reward claim should re-enable input and re-register the back button. A failed claim should restore coin UI updates.